Several helpers in the ZFTools class use vague local variable names: `flag` in `ChangeInputTxt` and `isExit`, and `num`, `test` and `dw` in `GetChineseByNumber`. A reader cannot tell what a returned `flag` means without tracing every branch, or what the lookup tables hold without reading their contents. I want these locals to have names that say what they represent, so the methods read on their own. Public signatures and every current result must stay exactly as they are, because other code calls these helpers.

`ChangeInputTxt` sets a boolean `flag` to true for empty text and for text that fails to parse as an integer. It never sets it to true for an integer. The branch for a value greater than zero only assigns false again. So the returned value really means "input is invalid", and `isInvalid` says that directly. `isExit` mirrors `File.Exists(path)` through a boolean it also calls `flag`, so `exists` fits there. In `GetChineseByNumber`, `test` holds the Chinese digit characters indexed by `arr[i] - 48`, and `dw` holds the positional unit characters indexed from the right. They become `chineseDigits` and `units`. The `num` array of ASCII digits becomes `digits`. It is not used in the loop, and renaming it does not change that. Whether it should stay at all is a separate question.

This is a rename only. I am not changing any condition, return value, table content or method signature, so callers are unaffected. The comment above `ChangeInputTxt` names the variable ("because flag starts false"), so it has to change too, or it will point at a name that no longer exists. The comment in the `GetChineseByNumber` loop refers to digits and units rather than to the old variable names, so it can stay as it is. Each rename is local to its method, so no other file needs touching.

Existing behaviour is what a test should pin down, before and after. `ChangeInputTxt` returns true for null, for an empty string and for non-numeric text, and false for integers including 0 and negatives. `GetChineseByNumber("105")` still produces "一百零十五", as the comment describes. `isExit` agrees with `File.Exists` for a present path and for a missing one.